When the chest receives a second blueprint while it is still bumping from the first, it drifts forward and never returns to where it sat. Each bump should end with the chest back at its resting position, however quickly rewards arrive.

Right now ChestReceivedBlueprint reads this.transform.localPosition when it starts and uses that as the base of the bump. The offset forward is t(1-t), so it peaks at t=0.5 and comes back to the base at t=1. The trouble comes when a second coroutine starts while the first is still running. The second one takes a position that is already pushed forward as its base, so it ends there. If the first one is still writing on its later frames, the two fight, and the chest can settle away from home. I'll record the resting localPosition once in Awake, next to initialGiftScale, and base every bump on that value. That way, whichever coroutine runs last puts the chest back at rest.

One option is to stop the running coroutine before starting another. That still leaves the base taken from a position that is already offset. Another is to block overlapping bumps, but then rewards that arrive quickly lose their feedback. Using a fixed rest point is simpler. Probably nothing else moves the chest on purpose, but if something does, the stored point would go stale, so I should check that. A test should trigger two blueprints close together, wait for both bumps to finish, and assert that localPosition equals the position captured at startup.